The Wallet projection classes cannot wrap a native object today. WalletItemSystemStore reads a native reference field that is never declared. It defines == without a matching !=. It gives marshaling no way to build a wrapper from an object reference. WalletTransaction, WalletRelevantLocation and WalletVerb have the same gaps. The goal is that a store handed back from native code becomes a working WalletItemSystemStore, whose ItemsChanged event can be subscribed to and fires. WalletVerb should also be creatable by name through its activation factory. These classes must work as ordinary projected WinRT types.

In WalletItemSystemStore, GetStore2Interface already builds a SingleInterfaceOptimizedObject from `_inner ?? NativeObject`, and operator == compares ThisPtr. Nothing declares `_inner`, though, and there is no constructor that takes an IObjectReference, which is the entry point marshaling uses for a native instance of this class. The sibling classes show the same shape: their existing constructors call ComWrappersHelper.Init(_inner, false) with no field behind it. The projection is missing its wrapping half, so none of these classes can come back across the ABI.

I will declare `_inner`, plus a Lazy for the default interface built from GetDefaultInterface. For the store only, I will add a dictionary from IWalletItemSystemStore2 to a Lazy over GetStore2Interface, so the secondary interface is queried only on first use. The internal constructor narrows the incoming reference with As on the default interface's IID, taken through the helper type. It does not keep the raw reference. Once == exists, C# requires !=, and defining it as the negation keeps the null-equals-zero-pointer rule in one place. Each class is sealed, so IsOverridableInterface just returns false. WalletVerb also needs a factory wrapper whose CreateWalletVerb calls vtable slot 6 with a marshaled HSTRING. The string must be freed in a finally block even when the HRESULT throws.

The test should pin three things. Constructing WalletVerb with a name reaches the factory with exactly that name. Marshaling the produced native verb back returns the same managed instance. MarshalInspectable<WalletItemSystemStore>.FromAbi yields a store whose ItemsChanged event goes through IWalletItemSystemStore2: add records the call and gets token 7, an immediate raise from native code reaches the handler with that store as sender, and remove passes the same token back.